The three GetVal overloads (byte, Int16, int) each repeat the same read-and-check-length logic, differing only in the expected byte count. This duplication makes the code harder to maintain and easy to get inconsistent. Consolidate it so every overload behaves exactly as before, returning false when the printer's reply is missing or the wrong size.

Today each GetVal overload calls Exchange with CMD_Read, the area, the key and an empty payload. It then rejects the reply if it is null or its Length is not 1, 2 or 4 respectively. Only that number changes between them; the rest is copy-paste. I want one private helper that does the read and returns the reply only when its length matches the requested size, and null otherwise. Each overload then only checks for null before decoding as it does now.

I prefer returning null from the helper over a bool with an out parameter, because the callers already test for null and the decoding that follows stays untouched. Behaviour must not change. A null reply and a reply of the wrong length both still make GetVal return false, and the ref argument is left alone in that case. A test should pin down, for each width, the exact-size success path, a reply one byte short or long, and a null reply.